Adding a connection under a name that is already registered currently reports success with 0. The new connection is silently not stored, and it stays open. The add should instead fail with -1 and a message naming the duplicate. The connection already kept under that name must stay untouched.

In this file there are two add paths, one using myConnection and one using my_con. Both build a connection info and push it into con_map through insert with a pair result. Neither checks insertResult.second. When the name is already present, the map keeps the existing entry and drops the new one. The caller still gets success, and the freshly opened connection is never closed. Sibling managers follow the same unique-insert pattern, and their tests now expect -1 on a duplicate with the original DataSource preserved, so this file should match.

Right after each insert I'll check insertResult.second. If it is false, I close the just-opened connection, set exMessage to "A connection named <dbname> already exists.", and return -1. I am not choosing to replace the entry, because the tests require that the first connection survives. The second path sets a separate exception variable in its catch. It still needs a look whether exMessage is the right channel there. Tests should pin down the -1 return, that the message contains the name, and that getConnection still reports the first data source.